The search code in the property controls still uses the old ElementType names: ElementTextAnnotation, ElementFormatText and ElementDataObject. The ElementType enumeration has been renamed to BPMN-style names, so this code no longer lines up with it. The search has to keep finding text annotations, formatted text and data objects after the rename.

The text search walks elementList. It matches text annotations by their Text.Content. It loads formatted text artifacts into a RichTextBox, because their content is stored as RTF. A separate loop collects data objects from each collaboration's Artifacts. All three branches compare against the prefixed enum members. The enum now uses names like TextAnnotation, FormattedTextArtifact and DataObject, and the toolbar mapping elsewhere already assigns those. That means the old members probably no longer exist. I won't add aliases to the enum. That would keep two names for the same values, and other files are already moving to the new names.

This is a rename only, so the matching logic stays as it is, including the case-insensitive Contains. I still need to search the rest of the project for leftover old names. A test should check that a text annotation, a formatted text artifact and a data object are each still found by content after the rename.